When two trains end up on the same track they should crash: play should stop and a dialog should say the trains have crashed. Its Continue button should restart the level with no trains left. Right now there is no crash rule, so overlapping trains just keep running.

The game rules have no check for trains colliding. The test setup can already spawn debug trains onto a station track through TrainController.SpawnDebugTrain, and it can already show ModalDialog. But nothing ties the two together when two trains' shapes meet. The rule I want: a crash happens when the trains share a node that neither of them holds as a shunting end. That way shunting couplings are not counted as crashes. On a crash the game ends, the modal shows text containing "have crashed", and ContinueClicked restarts the level.

The check probably belongs in the per-frame train update, and the dialog's continue action needs to reload the level. I'll add a test on test/automationTest that uses Central's track index 1. One train alone must not open the dialog. A second train on the same track must open it within a couple of frames. After Continue, TrainController.Trains must be empty.